The Lorrevio frame-parsing code carries the two CRC seed values as bare hex literals, 0x81C3 for PGM command frames and 0xC181 for everything else. They appear at several call sites in this file and again in a sibling parser that does the same job. Nothing ties these copies together. A typo or a one-sided update in one place would make valid frames fail CRC or bad frames pass, and the literals alone don't show which protocol family each belongs to. I want one named definition per seed, used everywhere, with behaviour unchanged.

Right now the message breaker splits the buffer into candidates. If the third byte of a candidate matches a PGM command code (HavePGM, ResetPGM, ReadAllInput, ReadAllRelay, InputStatus, RelayStatus, WriteAllInput, WriteAllRelay), it calls LorrevioMessage.CRC with 0x81C3. Any other remainder of five or more bytes gets 0xC181. In both cases the result is compared against the last two bytes read low byte first. Later, the reply handler runs checkCRC with 0x81C3 on PGM replies and returns -10 on a mismatch after logging the frame as ASCII. The other parser repeats the same pattern with the same literals. The problem is duplication: each seed is written out at every call site.

I'll refer to LorrevioMessage.PGMSeed and LorrevioMessage.DefaultSeed at every one of these sites, in this file and in the sibling one. The constants need to be declared on LorrevioMessage with values 0x81C3 and 0xC181, and with whatever type the CRC and checkCRC seed parameter takes, so the calls compile without casts. Putting them on LorrevioMessage keeps them next to the CRC routine that consumes them. A file-local const would leave the two parsers free to drift apart again. Deriving one seed from the other would be cleverness the protocol doesn't promise. I should still grep the project for any other occurrence of either literal used as a seed, and for comments that quote the numbers, which can stay as documentation.

Nothing about control flow changes: same length threshold, same byte order, same -10 return. A test should pin down the behaviour. It should feed a valid PGM frame and a valid non-PGM frame through both the breaker and the reply check and confirm each is accepted. It should also check that swapping the seeds, or flipping a trailer byte, causes rejection.